In FitSidebar, the local flag that decides the layout is named `compact`, yet it is true when the window is 725 or wider, which is when the sidebar shows and the margins are larger. The name says the opposite of what the flag means. That makes the layout logic easy to misread and easy to break later. Rename it so it matches the wide-layout meaning, and keep behaviour unchanged.

FitSidebar sets a boolean to `availableWidth >= 725` and uses it in every branch. When it is true, the Sidebar border is visible, SidebarColumn is 228 wide, MainBody gets the 32/26/32/20 margins, and OptionsSubtitle gets a bottom margin of 23. When it is false, the sidebar collapses, the column becomes 0, and the margins shrink to 23/15/23/10 with a bottom margin of 14. The comment above the method describes the same thing. So the flag means "wide", but it is named `compact`. Anyone reading the ternaries would think the compact case gets the sidebar.

I could flip the condition and swap every ternary arm to fit the name. That touches more lines and risks an error. Renaming the local to `wide` is a purely textual change. The threshold, the values and the comment all stay as they are. The variable is local to the method, so nothing else needs to change. The layout should be unchanged: at 725 the sidebar is visible with the wide margins, and at 724 it is collapsed.